Some signatures in PullService still spell out delegate types in full, as System.Func and System.Action. The plugin's config fields do the same with BepInEx.Configuration.ConfigEntry. This is noisy and out of step with the rest of the code. The short type names should be used so the code reads consistently, and behavior should not change.

WithAccess and the Access coroutine take a validity check and an action over the held containers, typed as System.Func<bool> and System.Action<List<Container>>. Elsewhere, List and IEnumerator are used unqualified, so the full names here are just clutter. I'll shorten them to Func<bool> and Action<List<Container>>. That only resolves if the file imports System. It probably does already, but I need to check the using list and add the directive if it is missing. I also have to make sure no other type named Func or Action is in scope, because that would make the name ambiguous or bind it to the wrong type.

The plugin class gets the same cleanup. Its ConfigEntry fields drop the BepInEx.Configuration prefix, so that file needs a using for BepInEx.Configuration, which likely exists for KeyboardShortcut.

Nothing at runtime changes, so no new test is needed. A clean build is the check that the names resolve to the same types.